The startup test that drives the registration dialog uses its own polling timer to find open forms and click through them. Other UI tests need the same "act as the user during a modal loop" behaviour, including dismissing message boxes and reaching controls nested inside containers. Each test should not carry its own copy of this loop. The test should keep asserting that the dialog appears twice and the main window never opens, but rely on shared test plumbing.

Right now the test starts a 300 ms WinForms Timer. On each tick it snapshots Application.OpenForms, records whether a MainForm is present, and picks the first DlgReg whose Tag is null. It marks that dialog by setting its Tag to a running count. On the first dialog it fills tbCode and clicks btnOK. On the second it sets DialogResult to Cancel. Then it invokes Program.Main through reflection and stops the timer afterwards. That stop is skipped if Main throws. The lookup through Controls["name"] only reaches direct children. The driver and main-window tests I am writing need the same pattern, and they also need message boxes closed with their text kept. So I am moving the loop into a disposable Ui helper. It hands each untagged open form to a callback and closes MessageBoxForm instances itself. Ui.Find searches recursively.

The test then becomes a callback. It still sets f.Tag on DlgReg so the helper skips that form on later ticks. Other forms stay untagged and are offered again on each tick, which is harmless because the callback only ORs them into mainSeen. Wrapping Main in a using block stops the timer even on failure. Any message box raised after the bad code is probably now closed by the helper. The assertions stay the same: exactly two dialogs shown, and no MainForm ever seen. The Linq import goes away here.